The UnionPay offline merchant funds client has some readability problems. The constructor casts options.Value to UnionOptions with "as", even though the value is already of that type. A private helper that turns a parameter dictionary into the signing string is named "Cover…", which misreads as "cover" rather than "convert". The signed request body is held in a variable called jsonObject2. I want these names and the cast cleaned up so the signing path is easier to read. Request content, signatures and logging must stay exactly the same.

Right now the constructor assigns options.Value cast with "as UnionOptions". The field is probably fed an IOptions<UnionOptions>, so the cast does nothing, and "as" would quietly hand back null if the type ever differed. I'll assign options.Value directly. That should compile, since the value is already typed, but I still need to confirm the constructor parameter really is IOptions<UnionOptions>. If it is something looser, the plain assignment will fail to compile, which is better than a null showing up later.

The private static CoverDictionaryToString sorts the parameters with an ordinal comparer and joins them into the string that gets signed. "Cover" reads like a typo for "convert", so I'll rename it ConvertDictionaryToString. The method is private, so the only caller is the request-building code in this file, and I'll update that call. I'll leave the body alone, because the ordinal sort order decides the signature bytes.

In the request method, the JSON is parsed once to build the key-value map and again into jsonObject2, which gets the "signature" field and becomes the body. I'll rename that second object to signedObject and use the new name in the StringContent construction and in the LogInformation call, so the body and the log still print the same object. I'm not merging the two parses. The first object has to stay unsigned so the signature doesn't cover itself, and merging them would change behaviour in a cleanup-only task.

A test that signs a fixed payload with a test key and checks the body JSON and the signature value would confirm that nothing observable changed.